The data-model utility methods are being renamed to one node-based vocabulary, and the other forms are moving to the new names. The pedestrian data form still calls the old names for adding a conflict or connector, finding the current item and deleting items without removing references. Until it is updated it will not build against the renamed utilities, and it will keep using terms the rest of the code no longer uses. The form should move to the renamed methods. What it does for crossings, conflicts and connectors must not change.

The pedestrian form makes three kinds of utility call. Removals go through UtilDataModelGenericModification.DeleteItemKeepReferences with the data file, a node and False. This covers the current crossing in EditSelectedCrossing, a crossing's conflict and a network connector. Additions go through UtilDataModelModification.InsertNewItemForEditedObject with a translated label, a container and the schema of the inner collection. Lookups of "whatever is current in the data file" go through GetCurrentItem(Of T). The conflict delete then refuses to act unless the conflict's Parent.Parent equals the crossing this form shows.

The utilities now use node-oriented names. In the other forms, CheckDescendancy becomes IsDescendantOf, and SelectedObject becomes GetSelectedNode. The prompting DeleteObject becomes DeleteNode, and SelectedItems.AddItem becomes SetActiveDataNode. For this form I need the counterparts of its three calls. DeleteItemKeepReferences becomes RemoveNode. InsertNewItemForEditedObject becomes CreateSingleNode. GetCurrentItem becomes GetSelectedNode. That means GetCurrentItem and frmLinkData's SelectedObject both end up under one name. I should confirm they really did resolve the selection the same way before treating the merge as purely cosmetic.

This could become a behaviour change, and I want to avoid that. frmLinkData deletes with the prompting DeleteNode, which takes a label and two flags. It also adds lanes and flares with CreateNodesWithPrompt. I could align the pedestrian form with that, but it would probably add confirmations or prompts this form has never shown. So I keep the non-prompting pair: RemoveNode with the same False argument, and CreateSingleNode with the same label, container and schema arguments. Every argument list stays as it is, and only the method identifiers change.

The guards stay exactly as they are. The Nothing checks on _currentSelection remain. The TypeOf check that the selection is a PedestrianCrossing before adding a conflict remains. The Nothing checks on the looked-up conflict and connector remain. The Parent.Parent ownership test also remains, and it matters. The data file's current conflict can belong to a different crossing, and this test stops the form deleting it. Connector add and delete still ignore the crossing selection, because connectors live under Network.PedestrianCrossingConnectors. The comments describing these rules stay accurate after the rename, so they need no edits.

Beyond this form, every other caller of the old names has to move in the same change. If the old names disappear, anything left behind will not compile. I should search the whole solution for DeleteItemKeepReferences, InsertNewItemForEditedObject and GetCurrentItem, including generic call sites that pass an explicit type argument. I should also check whether any reflection or string-based lookups use these names.

A successful build is the first check. After that, tests should confirm that behaviour is unchanged. Adding a conflict to a selected crossing creates exactly one conflict under that crossing's Conflicts. Adding a conflict with nothing selected, or with something other than a crossing selected, does nothing. Deleting while the current conflict belongs to another crossing leaves it in place, and deleting one under the shown crossing removes it. Connector delete with no current connector is a no-op. Connector add works without any crossing selected. None of these removals or additions should show a prompt, as was already the case.